When an employee files leave under a multi-level approval work-flow, the levels for role groups the employee belongs to should be marked approved automatically. This works for most members, but an employee whose id is the first one in a role group's member list is never treated as a member. Membership should be detected wherever the id sits in the list.

Here, in the leave-entry data access code, RoleGroup1Id, RoleGroup2Id and RoleGroup3Id each load their group through GetRoleGroupDetails and set IsRole1, IsRole2 or IsRole3 when EmployeeIds contains "," + EmployeeId + ",". The stored list probably has no leading comma, so the first id has nothing before it and never matches. Putting a comma in front of EmployeeIds before the search fixes that and keeps the whole-token match, so id 1 still will not match 11. I prefer this to splitting the list, because it is a small change at each of the three call sites and keeps the behaviour otherwise unchanged. A group list without a trailing comma would still miss its last id, so the stored format is worth checking.

The same three checks appear in the multi-approval code in another file and need the same fix. That code also builds an update that moves the approval dates but never executes it, so that should be fixed too. Tests should set up a group whose first member is the applicant and assert that level is approved, while other levels stay pending.